PanState keeps its own hand-written retain counter, with Retain, Unretain and GetRetainCount. Pooled objects in the touch system should share one common retain/release mechanism rather than each class repeating it. This keeps pool handling consistent and avoids the counting logic drifting between classes.

PanState tracks how many holders still reference it through a private _retainCount, incremented by Retain, decremented by Unretain and read through GetRetainCount. A PanState stays with its touch after release until it is unretained, then goes back to the TouchSystem's pool. That counting is generic bookkeeping, not pan logic, so I'm moving PanState onto the shared Reusable base class and deleting its local copy. I'd rather inherit than extract an interface, because an interface would still leave each implementer duplicating the counter.

Callers in the pool probably use Retain, Unretain and GetRetainCount by those exact names. I still need to confirm that Reusable exposes them with the same signatures and semantics, and that a count of zero still means the object can be pooled. A test should retain twice, unretain once and check the count, and should check that a PanState goes back to the pool only after its count returns to zero.